Two methods in the object pool manager, updatePoolsCount and ClearUpPool, walk the pools dictionary with a hand-written enumerator inside a using block. This is verbose and hard to read. They should read as ordinary idiomatic C# loops, with no change in what either method does.

Right now updatePoolsCount clears poolsCount, then uses GetEnumerator on pools inside a using block and calls MoveNext and Current by hand. For each pair it adds the key, a colon and the linked list's Count. ClearUpPool uses the same pattern but only calls ToList on each value and assigns it to a local that is never used. A foreach over the dictionary expands to the same enumerator acquisition, iteration and disposal, so switching to it keeps the order, the strings produced and the disposal behaviour, while dropping the boilerplate.

I keep the explicit KeyValuePair<string, LinkedList<GameObject>> type rather than var so the element type stays visible. ClearUpPool still does nothing useful, because the list it builds is thrown away. That is not something to defend, but it is outside this cleanup, so I leave its body as it is. No callers need to change. A test only needs to confirm that poolsCount still holds one "key:count" entry per pool after updatePoolsCount runs.